This PlayMaker action in the ELTELIO category waits startDelay seconds after its state is entered, but then plays nothing and never finishes. It should play the clip at the built address on the owner's audio source after the delay, and then finish. It should also wait the full delay again each time the state is re-entered.

Right now OnEnter builds addr from baseAddr plus stringName, sets waite to true, and leaves delay alone. OnUpdate adds Time.deltaTime to delay until it reaches targetdelay, then only clears waite. Nothing loads or plays a sound, and Finish is never called, so the state just sits there. Because delay carries over between entries, a second entry skips the wait completely. I reset delay to zero in OnEnter next to waite.

When the wait ends, I fetch the AudioSource from go, set its clip from Resources.Load<AudioClip>(addr), call Play, and then Finish. I use Play and not PlayOneShot so the source's clip reflects what this action plays. If go has no AudioSource, or the address loads nothing, this will fail or stay silent. Adding a guard is probably worth a look. I should also fix the doc comment and check whether the drag tooltip is meant for this action. A test should pin three things: no sound before startDelay, the right clip plays exactly once and the action finishes, and re-entering the state waits the delay again.